The property that reports whether a deactivated safety mode timeout is still running can fail when looking up the safety mode block instance DBs throws or returns nothing. It should then quietly report false, so callers polling the state keep working.

Right now this getter calls m_FailsafeOnlineService.FindAllSafetyModeBlockIdbs() directly. It passes the result into GetHasDeactivatedSafetyModeTimeout and GetDeactivatedSafetyModeRemainingTimeMs. If the lookup throws, for example while the online connection is in flux, the exception escapes a property getter. If it yields null, the two helpers probably dereference it. Either way a simple boolean query ends up crashing its caller. The early return false just above already shows that the intent is to answer false when the state cannot be determined.

I'll route the lookup through a guarded helper, TryFindAllSafetyModeBlockIdbs, which returns null on failure. I'll also put a null check at the front of the boolean expression so short-circuiting keeps the helpers from ever seeing null. I prefer this to wrapping the whole getter in try/catch, because that would also hide real faults in the timeout evaluation. Other callers of FindAllSafetyModeBlockIdbs in this class probably need the same treatment, and that still needs a look. Tests should check that a throwing lookup or a null result gives false. They should also check that a valid list with remaining time above zero still gives true.